In the Modbus packet classifier, every function-code case (01 through 06, 10, and the exception codes 81 onward and 85 onward) ends with bare brace blocks around a `break`, or around setting `sourceCommandRes` to "incognito" and breaking. They read like the remains of `else` branches whose keyword went missing, so anyone reading the switch has to stop and work out whether a condition was lost. I want these cases written as plain, flat control flow. Classification results must stay exactly as they are for every input.

Each case in the switch has the same shape. An outer `if` checks the length of `hexNumb`, and for 01–04 some further conditions. Inside it, one or more nested `if`s recognise a shape, set `lengMBPack` and `sourceCommandRes` (for example "master", "masterWrite", "slave10H"), and `break`. After those comes a free-standing `{ break; }`. After the outer `if` comes another free-standing block that sets `sourceCommandRes = "incognito"` and breaks. In C# a brace block with no keyword is only a scope, so none of these blocks is conditional. Inside the outer `if`, the switch section always ends there. When the outer `if` fails, the code always falls to "incognito".

The cause is layout, not logic. The braces suggest missing `else` clauses. A reader could easily "fix" that by adding `else`, and for the inner `{ break; }` that would change nothing. But someone might also think the "incognito" block is meant to run only in some sub-case, or that the inner break should fall through to it. Neither is true today. Packets that pass the outer length check but match no inner shape leave the section without being marked "incognito". I am not changing that. I only want it to be visible rather than hidden behind braces.

So the fix is mechanical. I remove the bare braces and keep every statement in the same order and at the same nesting level relative to the `if`s. The unconditional `break` stays as the last statement inside the outer `if`. The "incognito" assignment and its `break` become the last two statements of the case section. For the exception-code groups (81… and 85…), the `{ break; }` inside the outer case block becomes a plain `break;`. I am deliberately not adding `else` keywords or merging cases. Either would invite a subtle change in which path reaches "incognito", and the point here is zero behaviour change. Every section still ends in a `break`, so the compiler's no-fall-through rule stays satisfied.

Edge cases to keep in mind: each case must still terminate on every path. For 01–06 and 10 that means both the inner `break` and the trailing `break` after "incognito" have to survive. For the exception groups, the only `break` sits inside the block that follows the case labels, and I need to confirm it is still reached on both branches of the inner `if`. Nothing else in the file needs to change, and no other files depend on this layout.

A test should pin down, for each function code, three situations. First, a frame matching a recognised shape gets the expected `sourceCommandRes` and `lengMBPack`. Second, a frame too short for the outer check gets "incognito". Third, a frame that passes the outer check but matches no inner shape leaves `sourceCommandRes` at whatever value it had before the switch. The exception codes should still yield "slaveReadErr" and "slaveWriteErr" with length 10 when they match.